Several identifiers in the player's code are misspelled: `DefalutVolume`, `VisualGrahpics`, `AddDragDrog`, `IsAlreadryUpdate` and `viewConut`. They make the code harder to read and search. They also invite new code to copy the typos or to stumble over them. These members should be renamed to their correct spellings everywhere. The player's behaviour and its settings handling should stay exactly as they are.

Right now the option dialog exposes public fields named `DefalutVolume` and `VisualGrahpics`. The settings object uses the correct `DefaultVolume` for the volume and `IsAlreadryUpdate` and `VisualGrahpics` for the others. The playlist IO helper offers `AddDragDrog`, and the title blink logic counts ticks in `viewConut`. In this file the settings load copies `settingSection.DefaultVolume` into `optSettingDialog.DefalutVolume` and `settingSection.VisualGrahpics` into `optSettingDialog.VisualGrahpics`. The command-line handling calls `plIO.AddDragDrog`, and a comment refers to that name. These are plain spelling mistakes, so the fix is a rename of each member and of every reference to it, including comments.

These are fields and methods, not properties with custom logic, so a straight rename changes no behaviour. The declarations and all users have to move together: the option dialog's defaults, load and save code, the volume and background-picture code, the drag-drop and argument paths, and the settings class itself. The settings section's `VisualGrahpics` and `IsAlreadryUpdate` probably back a configuration store. I still need to check whether renaming them changes a persisted key and leaves existing user settings unread. If it does, the stored name may need to stay or be mapped. A build plus a load/save round-trip of settings is the check worth pinning down.